When a super helmet gatling is on the board, a helmet pea fired by some other plant gets treated as the gatling's own shot, and its normal hit behaviour is overridden. Peas from other plants should keep the game's original hit logic even beside a gatling.

Today the hit prefix takes __instance.from as the gatling when the owner is of that type. In every other case it falls into the else branch. That branch searches for the first uncrashed super helmet gatling in the bullet's row, or within 15 units of it. So a bullet whose owner is a different plant also goes through that search. If a gatling happens to be nearby, the bullet is hijacked. The fallback is only meant for bullets with no usable owner. I am narrowing the else to else if (__instance.from == null). A bullet with a foreign owner then leaves superGatlingPlant null and returns to the original logic. I am updating the comment to say the same.

The test places a gatling at (1, 2). It creates a helmet pea whose owner is a plant placed at (0, 0, 2), so the owner sits in the same row as the gatling. It then hits a zombie with 1000 health. The test pins down that Bullet.Die is never entered for that pea, which shows the game's own hit still runs. The existing test for a pea with no gatling around stays as it is.